The meter search and connect form code is hard to read in a few small places. Lambda parameters are named `Tuple`, which reads like the type rather than a device entry. Locals have vague or misspelled names: `findedItems`, `Temp`, `tmp_result`. A serial number is parsed twice even though the first parse already produced the value, and there is a pointless cast and a pointless null assignment. The aim is a cleanup that leaves behaviour exactly as it is, so the code reads clearly and stays consistent with the sibling forms that share the same patterns.

The search handler decides on a display name by matching `VzljotwMBusDevices.devices` against the manufacturer ID, type and version. It calls `Any` and then `First`, and each lambda names its parameter `Tuple`. That compiles, but it shadows the type name and says nothing about what an element is. Each element stands for a known device, so `device` is the honest name. Only the parameter name changes. The predicates, and the Any-then-First structure that the comment relies on to keep `First` from throwing, stay as they are.

Inside the `Invoke` delegate, the result of `Items.Find` is called `findedItems`. I'll rename it `foundItems`. The same block ends with `findedItems = null`. That assignment does nothing useful, because the array is a local of the lambda and goes out of scope at the closing brace anyway, so I'll drop it. The branches that add a new row or refresh Tag, the time and the quality on existing rows stay untouched.

In the connect handler, `UInt32.TryParse` writes into `tmp_result`, and that value is then ignored. Later the code calls `UInt32.Parse(tb_meter_serial.Text)` again to build `tb_ad2`, and a comment explains why that second parse cannot fail. It is simpler to name the out variable `serialNumber` and pass it straight to `string.Format("{0:d8}", ...)`. The value is identical, because both calls parse the same text and nothing in between writes to it. The justifying comment can then shrink to the padding explanation, which still holds: short serials pad to eight digits read as hex nibbles, and serials above 99999999 give more than eight digits. I leave that behaviour for large serials alone and keep describing it. Changing it is out of scope for a rename pass.

In the lost-device timer, the snapshot array `Temp` becomes `rows`. The copy-then-iterate pattern has to stay, because removing from `lv_find_meter.Items` while enumerating it would throw, as the comment says.

The numeric-up-down handler wraps `Decimal.ToUInt16` in a `(UInt16)` cast. The method already returns `UInt16`, so I'll remove the cast. Overflow and truncation behave the same because they come from `ToUInt16` itself.

The other forms repeat the same code. The Project_SeltaVex form has the `Tuple` lambdas, `lv_item_serch` with its own null assignment, and a redundant serial parse. Another form has `(string)` casts on `Text` and `Name`, which are already strings, and a mislabelled `#region Pin`. A third has `? true : false` on boolean expressions. I'll make the matching renames and simplifications there so the files stay parallel. No public names change, so nothing outside these forms is affected. These are refactors that shouldn't change behaviour, and there is no new logic to test. The useful check is that the address text for a serial keeps its current value. A short serial such as 12345 should still give the 00 01 23 45 byte layout the comment describes. Known and unknown devices should still get the table name and the translated type name respectively. Rows should still be added, refreshed and expired as before.